When validation results fail to load, the app gives no sign of it. An unreadable file is dropped without a word. A failure while listing the results can leave the busy indicator on. Users should see a status bar message saying what failed, and the view should go back to idle.

Right now the validation load method sets IsBusy, lists the "ValOut" files through blobStorage.GetFileNames and awaits ProcessInput for each one, then clears IsBusy. If the listing or any ProcessInput call throws, IsBusy = false never runs and the view probably stays busy for good. Inside ProcessInput, the catch around reading a single file is empty, so a bad file just disappears. I want to wrap the loop in try/catch/finally. The catch writes "Failed to load validation results: {message}" to StatusBarManager.Current.StatusMessage, and the finally clears IsBusy. The empty per-file catch gets "Failed to load {fileName}". This matches what I'm doing in the lane generation view model, and the status bar is already the app's channel for user-visible messages.

A test should call ProcessInput for a file that doesn't exist in the container. It should then check, by listening to StatusMessage changes, that "Failed to load ValOut/validation1.csv" appears.